The view layer doesn't compile. It still refers to the camera interface and enums under the old Game.View.Common namespace, and it uses property-enum members that don't exist. This view class needs to resolve its camera controller and subscribe to zoom changes correctly so the build works again.

This view class imports Game.View.Common so it can get its ICameraController from the environment services. It subscribes OnZoomlevelChanged to CameraControllerProperties.ZoomLevel on load and unsubscribes it in OnUnload. The camera types now live in Reus.View.Common. There the CameraControllerProperties enum has only CameraPosition and CameraZoom, so the import is wrong and so is the ZoomLevel key. ZoomLevel still exists as a property on ICameraController, but not as an enum member. I'll switch the using directive and key both handlers to CameraZoom. I won't keep a Game namespace alias around, because the rest of the view code is moving to Reus.View.Common in the same way.

The subscribe and unsubscribe calls must use the same enum key, or the handler stays attached after unload and the view leaks. Similar renames are happening in the challenge and asset windows. A test should check that a zoom change calls OnZoomlevelChanged while the view is loaded and stops calling it after unload. I still need to confirm that the controller raises CameraZoom for ZoomLevel changes and not only for Zoom changes.